After rnx2rtkp runs for a rover, the point's .pos path is recorded in a separate existence check made after the analysis result is built. The record of which .pos file belongs to a point should come from the same check and read that produced its records, so the two always agree.

Right now the loop checks whether posPath exists twice. First a ternary either reads the file with ReadPosFile or uses an empty list. Then it builds the result with CreateAnalysisResult, adds it to session.Results, and only after that checks File.Exists again before setting session.PosFilePaths[pointName]. If the file's state changes between the two checks, or CreateAnalysisResult throws, the stored path can disagree with the records that were read. CreateAnalysisResult is getting new averaging logic (filtered Fix epochs, otherwise Float epochs), so it is not a step I want sitting between the read and the registration.

I'll use one if on File.Exists. It reads the records and registers the path together, and records defaults to an empty list. When the file is missing, CreateAnalysisResult still gets an empty list and a result is still added, and no path is registered, which is the same as today. The log line stays as it is. A test could check that PosFilePaths holds pointName exactly when a .pos file was produced and read.